Printing the proposal (Tờ trình) for a parcel fails when the parcel's land-use code holds one use followed by a trailing separator, such as "ONT+". That is the value left behind after the second land use is deleted. The print should treat it as a single land use and write "Đất ở tại nông thôn" instead of failing. Building the land-origin description from such a code should also work.

The code that splits Ma_MDSD reads the first code and then, past the separator, a second one. Next it calls landUseCode.Substring(3) on what remains. The existing comment admits this throws unless at least three characters are left after the separator. With "ONT+" no character is left after the separator, so the call throws an ArgumentOutOfRangeException. The same pattern appears again further down in the file, in what is probably the origin-description path. Both places need the same fix. I want to clamp the Substring start to Math.Min(3, length). A short remainder then becomes empty, secondCode stays empty, and the later check for more than three characters skips the third code. I prefer that to a separate check for a trailing separator, because it also covers any remainder shorter than three characters, and the existing flow stays as it is.

The test sets a parcel's Ma_MDSD to 'ONT+' and reprints the proposal from the form. It asserts that the usage line reads "Mục đích sử dụng: Đất ở tại nông thôn". It also calls BuildOriginDescription through reflection with "ONT+" and pins the exact text it returns for the recognition case without land-use fee.